The auto-splay dialog contract in BRASATRA.Focus.GUI.Interfaces uses meaningless names: the strategy enum is hxut, the sub-area and target-area interfaces are hxuu and hxvx, the dialog is hxuv, and its factory is hxxu. Anyone reading the dialog implementation, the factory or the factory tests cannot tell what these types are without opening their declarations. The types should carry descriptive names that say what they are. Members and behaviour stay the same.

The interfaces file declares the auto-splay types under opaque names, and only their doc comments say what they mean. The enum hxut holds Conventional, Arcuate and Spiral. hxuu is a sub-area with Name and Id. hxvx is an audience area with Name and SubAreas. hxuv is the dialog, and hxxu is the factory with CreateAutoSplayDialog. The name problem spreads. sicx implements hxuv, loops over hxvx and hxuu when it fills _treeViewTargetAudienceAreas, and switches on hxut in Strategy. MessageViewFactory implements hxxu. The FactoryTests helper classes Area and SubArea implement hxvx and hxuu.

I'll rename them AutoSplayStrategy, IAutoSplaySubArea, IAutoSplayTargetArea, IAutoSplayDialog and IAutoSplayDialogFactory. Those names follow the doc comments and the usual I-prefix for interfaces. I only rename the types. I don't touch members, enum values or the Strategy getter's fallback order, so behaviour doesn't change. The classes sicx and MessageViewFactory keep their names for now. Renaming them would widen the change past the shared contract, and MessageViewFactory has a note about not being exported to MEF that I don't want to stir up.

Every reference has to move at once, or the build breaks: the interface file, sicx, MessageViewFactory and the tests. Other users of these types probably exist elsewhere and still need a search. The existing tests already cover what matters. Setting Strategy to Spiral should check _radioButtonSpiral and read back as Spiral. An empty TargetAreas list should disable _buttonStartAutoSplay. Populated areas should still fill the tree. Those tests only need their type references updated.